When a place on the board is selected, its help box comes up, but tapping the help icon does nothing. A tap on the icon should open the help pop-up and a second tap should close it, and the place should stay selected. Players need this to read a place's help.

Each station's helpbox is only an empty Blank under the station. The test tap on "Station_7/Helpbox/Icon" has nothing to hit, because there is no Icon child and no collider. Nothing can answer the tap either, and the test reads an Animator "isShow" bool that has no Animator to live on. So I give the helpbox a HelpBoxScript and an Animator. Under it I add an Icon child tagged "Helpbox", raised 1.5 above the station, with a BoxCollider so a tap can land on it. The tag probably matters because the station's tap handling should see a hit on the icon and not drop the selection. I still need to check that code, and that the "Helpbox" tag exists.

The test should select Station_7 and check that the helpbox is active in the hierarchy. Then it taps the icon and checks that isShow is true while the station is still isSelected. A second tap must set isShow back to false.